The parameter names on the engine response and notification callbacks mislabel their arguments. The field called blob size is really a reserved value, the one called blob kind actually holds the blob size, and the notification "argument" is the blob size. The names should say what each argument carries, so nobody misreads the callbacks.

Today `IPixEngineResponse.EngineResponse` takes `(cookie, hr, responseType, uint blobSize, int blobKind, byte[] blob)`. It forwards the fourth argument, `blobSize`, to `origRequest.EngineResponse` along with `blob`. As I understand the callback contract, the fourth slot is a reserved value and the fifth, an int, is the real blob length. `IPixEngineNotification.SendNotification` has the same problem: its middle `int argument` is probably the blob size. These names mislead anyone who reads or extends the handlers. For example, someone might use `blobSize` to slice `blob` when it is really the reserved field.

I only want to rename, so the explicit implementations now read `uint reserved, int blobSize` and `int blobSize`. I'm not reordering or retyping anything, because the marshalled signature has to stay the same. The forwarded call still passes the fourth argument, now named `reserved`, so behaviour does not change. I still need to check the matching parameter name on `IHandleEngineResponse.EngineResponse` and on the interface declarations, and rename them as well if they carry the same wrong meaning. A test should pin down that the fourth argument and the blob reach the original request unchanged.